The Azure station mode cannot be used today. Connecting to the key vault, reading the station's settings and secrets, subscribing to the service bus topics, sending topic messages and disconnecting all throw "not implemented", so any run that picks a station by its key fails at once. The program should sign in to the key vault named in its application settings and read the station's settings when asked. It should read shared secrets and the station's own versions of them, register on the station's topics and post messages there. A message that cannot be sent must be reported, not stop the work that sent it.

Right now the Azure layer is only its outline. `AzureStorage.ConnectToAzureAsync`, `ReadStationSecretAsync` and `ReadSecretAsync` throw `NotImplementedException`. So do the three getters of the `AzureVault` module and every method of `AzureMessagingProvider`, except `Dispose`, which does nothing. The only working parts are the stored station key and the checks around it. The cause is simply that nothing is implemented. The signatures already fix the contract: results come back as `BooleanResult` or `StringResult`, the connect call takes a `silentMode` flag, and sending returns a bare `Task`.

For the key vault I plan to talk plain HTTP through an `HttpClient`, with Newtonsoft.Json for the bodies, rather than bring in an SDK. The endpoint, tenant, app id and password come from new application-scoped settings, so the `AzureVault` getters just return those. Connecting posts the sign-in values to a "token" path under the vault address and puts the returned access token on the client as a Bearer header. If `readSettings` is set, it reads the secret named by the station key and deserializes it into `AzureSettings`. `IsConnected` becomes true only when all of that succeeds.

Secrets are read from "secrets/" plus the escaped name, taking the "value" field of the reply. A station's own version of a shared secret is the secret named "key-secretName". I escape the name because a station key could contain characters that break the path. Several edge cases matter here. A vault address with or without a trailing slash has to resolve the same way, so I trim and re-append it. A read before any connection fails with a message instead of a null reference. A refused sign-in and a missing settings secret each return a failing result that names the vault, app, tenant or station. Only HTTP, JSON and URI-format exceptions are caught and routed through `ReportError` with `silentMode`. I still need to check that the `ReportError` overloads and the `BooleanResult` constructor taking an exception match how I call them.

For messaging, `CreateServiceClient` validates `EndPoint` as an absolute address and fails with a message if it isn't one. The `handler` argument of `AddTopicAsync` goes unused. Callers probably pass none, and this program only needs to make itself known on the topics, so each topic gets a PUT of a subscription named after `ClientName`. The topic name is `Topic` and `TopicReference` joined by a hyphen and escaped. Sending posts JSON that carries the message's type name as the label, the sender and the body.

The main design choice is about send errors. Some callers are probably event handlers that never await the returned task, so a failure there must not surface as an unobserved exception. The send catches everything and reports it. Each send task goes into a locked list, and `DisconnectAsync` awaits all of them, so shutdown does not cut messages off. `Dispose` releases the client and clears it, which makes a later send report "no client" instead of throwing.

The other side of the change is the settings class, which needs the four new read-only application settings with their default values. Tests should run against a local fake HTTP server. They should check that connecting with `readSettings` fills `CurrentSettings` from the station-key secret, that a refused token or a missing secret gives a failing result with `IsConnected` still false, and that `ReadStationSecretAsync("x")` requests the escaped "key-x". On the messaging side, a failed post must never throw from the awaited task, `DisconnectAsync` must wait for pending posts, and subscriptions must go to the expected topic and client path.